The scene builders keep repeating the same two-step idiom: look up a child by path, then put a component on it. Each spot writes it slightly differently, which makes the scene code noisy and uneven. The builders should read uniformly, with one consistent form, and the scenes they build should stay exactly as they are.

In the helicopter prefab setup, I find "pitch_collider" with Make.Path and chain AddComponent<Renderer>() onto the result before setting its local position. Elsewhere in the scene code the same pattern shows up as Make.Path(...).AddComponent<PopupSubtleHint>(), as a raw FindChild(...).gameObject.AddComponent<Rigidbody>(), and as a Make.Obj followed by AddComponent. Make.Add<T>(parent, path) already handles the background SimpleSprite, so I'll route these spots through it, assuming it returns the new component. That lets the ".transform.localPosition" assignment chain off it directly.

The result has to be the same Renderer on the same child, placed at (0, 0, 3.3). I still need to check that Make.Add resolves paths the same way Make.Path does, meaning it creates any missing child rather than failing. I also need to confirm it doesn't add a duplicate component. A test should build the helicopter prefab and pin the pitch_collider's position and its single Renderer.